The daily usage limiter for each ad network is keyed by joining two members of `ApiConstants` with positional names such as `SecondValue` and `EighthValue`. Nothing at the call site says which network a key belongs to, or that the second part is the daily-limit suffix. That makes it easy to pass the wrong network's key when setting a threshold, consuming a count, or checking availability, and hard to review such code. Every limiter key should say plainly which network it is for and what the suffix means. The stored keys and the limiter's behaviour must stay the same.

In this file every call to `DailyUsageLimiter` builds its key the same way: `ApiConstants.SecondValue + ApiConstants.EighthValue`. That covers the `Consume` calls in the many `Log…Count` helpers, the `SetThreshold` calls that run after `int.TryParse(delayText, out int delay)` succeeds, and the `IsAvailable` checks in `IsSplashReady`, `IsSplashReadyAlt` and `IsSplashReadyB`. The other network files follow the same pattern with `FirstValue`, `ThirdValue` and `SeventhValue`, always joined to `EighthValue`. So `EighthValue` is in effect a shared daily-limit suffix, and the first part picks the network. The names say neither of these things.

In this file that first part is the Bigo network, so the key becomes `ApiConstants.Bigo + ApiConstants.DailyLimitSuffix`. The other files get the same treatment: `AdMob` for the file with `HasCachedInterstitial` and `HasCachedVideo`, `Kwai` for the one with `IsWithinDailyLimit` and `RecordAdShown`, and `Vosaco` for the one with `IsAdPlatformReady` and its siblings. `DailyLimitSuffix` replaces `EighthValue` everywhere.

One option the code itself suggests is a small helper on `DailyUsageLimiter` or `ApiConstants` that returns the combined key for a network, so callers would not join strings at all. That would remove the repeated concatenation, but it changes the call shape in every file and adds an API for a naming-only change. Renaming the members keeps each call site's structure exactly as it is, so the change is purely mechanical and easy to review. That matters with this many near-identical methods. A helper could still follow later.

The main edge case is persisted state. `DailyUsageLimiter` probably stores counts and thresholds under the concatenated string. If the renamed members do not carry exactly the values that `SecondValue`, `FirstValue`, `ThirdValue`, `SeventhValue` and `EighthValue` carry today, existing users would effectively lose their daily counters and thresholds. So in `ApiConstants` I rename the members but leave their values untouched. I also need to check whether any other member there is a positional name used for some other purpose. If so, I leave it alone rather than fold it into this rename.

Everything else has to move together so the build stays consistent. That means the `ApiConstants` definition, this file, the AdMob, Kwai and Vosaco files, and any other place that still refers to the old names, which a project-wide search for `SecondValue`, `EighthValue` and the rest will find. No behaviour changes in the call sites: the same methods call the same limiter operations with a key equal to the old one. The log message text passed to `DebugLogger.LogInfoPortion` is not touched.

A test should pin down that each renamed key equals its old concatenation as a string, for example `ApiConstants.Bigo + ApiConstants.DailyLimitSuffix` against the old value. That guards the persisted data. It should also check that for one network a `SetThreshold` followed by repeated `Consume` calls changes what `IsAvailable` returns under the same key. A further check should show that one network's counters do not affect another's. That confirms the network parts are still distinct after the rename.